Test setup builds the start scene's persistent GameManager in two places: the start scene host and another test fixture, each with its own hand-written copy. The copies can drift apart. One shared way to create that manager is wanted, still made only once.

Right now `StartSceneHost.Build` does two jobs. It creates the GameManager, with BmobUnity beside it and `targetFrame = 30`, only when `SingleGameObject<GameManager>.Instance` is null. Then it builds the StartScene object with its verText and a Tip. Another fixture needs only the manager, so it repeats the null check and its own construction inline, setting keyVersion, money and saveIndex. That duplication means any change to the manager's inspector values has to be made twice, and the two could already disagree. I'll split the manager part of `Build` into a public static `BuildGameManager` and have `Build` call it first. The other fixture then calls it directly and drops its `cn.bmob.api` using. I'd rather expose a method than share a prefab-like helper elsewhere, because the host already owns this construction.

The null guard stays inside the extracted method, so repeated calls across scene loads still create one manager. I'll also tidy StartTests: the identical `sceneLoaded` lambda becomes one static field. Tests should check that calling `BuildGameManager` twice leaves a single GameManager, and that the start scene still comes up.